The hand-written async state machine used by `MigrationStartupService.MigrateSettingsAsync` is called `CommitStateMachine`, but it drives the settings migration and awaits a `DynamicSettings` result. It has nothing to do with committing. The misleading name makes the migration flow harder to follow and to debug. The struct should carry a name that matches what it does, and behaviour must stay exactly as it is.

Right now `MigrateSettingsAsync` builds a `CommitStateMachine`. It sets up its `AsyncTaskMethodBuilder`, `Owner`, `Info` and `CancelToken`, starts it with `State` set to -1, and returns the builder's task. Inside the struct's move-next logic, the awaited value is a `ConfiguredTaskAwaitable<DynamicSettings>` awaiter. When that await is not yet complete, it parks itself through `AwaitUnsafeOnCompleted`, and the struct type is passed there as a generic argument. So the name says "commit", but the type plainly belongs to the settings step. Anyone reading stack traces or scanning the file for the commit logic is led to the wrong place.

I'm renaming the struct to `SettingsStateMachine` and updating every place that names it. That covers the declaration, the local in `MigrateSettingsAsync`, and the generic arguments to `Builder.Start` and `Builder.AwaitUnsafeOnCompleted`. The last two have to match the struct type exactly or the code won't compile. I'm only changing the type name, so fields, state values and await handling stay the same. No other files change, but any reference to the old name elsewhere in this partial class still needs a look. There is no new behaviour to test. The existing settings-migration tests should pass unchanged, and a clean build confirms no stale reference remains.